Several places in the card UI code create a new list or value, then overwrite it straight away with the result of a sort call or another assignment. This wastes an allocation and misleads readers about intent. Each variable should be initialized directly from its real source, with behavior unchanged.

In CardBookManager's tamer-filter handler, `_tempCardInfo` gets a fresh `List<CardInfo>`, and then the result of `pmydeckCardSortList.SortByTamer(allcardList, _tempSTR)` replaces it on the next line. That first list is never used. It only makes garbage, which matters a little in Unity where GC spikes show up as frame hitches. It also suggests a defensive copy that does not actually happen. I'll declare the variable with the sort result directly. The filter list is still cleared and refilled with `AddRange` from that result as before, so behavior is unchanged.

The same pattern shows up elsewhere, so I'm fixing those in the same pass. CardDeckSetScene does it for SortByTamer, SortByMana, and `sendInfo = mycardList` in TryToSaveDeck. Control_Popup_Mission does it with `DateTime`. In TryToSaveDeck, `sendInfo` was already an alias of `mycardList`, not a copy, so collapsing the declaration changes nothing.

Whether SortByTamer can return null still needs a look, because the later `AddRange` depends on it either way. No new test is needed beyond confirming the filtered card list is identical for each tamer toggle.